The form named FrmWebInsideZM still wires its Resize and Activated events to handlers named FrmSalesForm_Resize and FrmSalesForm_Activated. Those names point to a different form, which misleads anyone reading or searching the code. The handlers should carry names that match the form they belong to, and the form's behaviour should stay exactly as it is.

The form sets this.Name to "FrmWebInsideZM", yet InitializeComponent subscribes Resize and Activated to FrmSalesForm_Resize and FrmSalesForm_Activated. The resize handler pins axWebBrowserUser to the top-left corner and sizes it to ClientSize. The activation handler runs its own try block. The logic in both is fine. Only the names are wrong, and they suggest the handlers came from a sales form. The same kind of naming drift appears in other forms and modules that I'm tidying alongside this one, so I'm following the convention already used there: form name, an underscore, then the event name.

I'm renaming each method together with its subscription in InitializeComponent, so the delegates still bind and the project compiles. The bodies stay as they are. The handlers are private, so no outside caller should break. Reflection or string-based lookups are still worth a quick search, though. The designer file may also regenerate these subscriptions, so I'll check that it keeps the new names. A test only needs to confirm that resizing still fills the client area with the browser control and that activation behaves as before.